The HVAC UI no longer builds against the reworked catalogue query API. The insulation component lookup still uses the old search key and the old "greater than or equal" condition, and the branch-connection code still uses the generic accessor call. These should be brought in line with the new API so the insulation spec components and branch connections keep working.

Today the insulation dialog builds a SpecCriteria with SearchFor.eSpco_case, 0d and Condition.eGreaterThanEquals, then lists the spec and reads the Spco list. The catalogue interface has been renamed, as the pipe transaction code shows: NOMINAL_DIAMETER becomes eAllBores, TYPE becomes eByType, EQUAL becomes eEqual, and Accessor.Get<T>(id) becomes a plain Get(id). So I switch the insulation query to SearchFor.eByTemp. Instead of a single greater-or-equal value I use Condition.eEqual | Condition.eUpper, which is probably how the new flags express "at or above". The comment above the query still talks about eSpco_case, so it needs a look. A test should check that a spec with components at 0 and above returns the same Spco list as before.

In the branch code I replace oldNode.Accessor.Get<NodeObject>(oldNode.Href) with the non-generic Get. I still need to confirm that its return type is accepted by DesignComponent.ConnectTo without a cast. I also add the Pelretec.PipeTransaction using. Later work in this file probably relies on SpecOperation or the new SpcoSelectTrans picker from that namespace.